Batch summaries are not reliably matched to an inspection record when the tank is missing: a record with no tank and summaries stored with tank 0, or the reverse, end up with no batch summary. Records without a tank should get their batch summaries like any other.

When I collect summaries per batch, both the check for one already kept and the lookup in the project's summaries compare TankID with ==. TankID is nullable, so a record whose tank is null never matches a summary stored with 0, and the reverse. If summaries is a query sent to the database, null may not match null either. Now that batch summaries are being saved onto the applied product, records without a tank will probably reach this path more often, so the mismatch matters.

I prefer GetValueOrDefault on both sides over a special-case null check, because it treats "no tank" and tank 0 as the same key and reads the same in both predicates. It has to go in both places, or the at-most-one rule for each batch breaks. A test should cover a null-tank record against a 0-tank summary and check that exactly one summary per batch is kept.